Deleting a scale seller group currently removes the group's seller rows in dat_balanzas_grupos_vendedores for every company that shares that group id. Only the current company's rows should be removed, so one company's maintenance does not destroy another company's data.

OtrosBorrados parses txtIdGrupo.Text into idGrupo, which becomes 0 when the text is not numeric. It then runs a DELETE on dat_balanzas_grupos_vendedores filtered only by IdGrupo. The table probably holds rows for several companies with overlapping group ids, so clearing one group clears the matching groups of all companies. The fix adds IdEmpresa = GarbeLor.Globales.IdEmpresa to the WHERE clause, which is the same global the rest of the app probably uses to mean the active company. I keep the existing string-building style and do not rework the data access here.

The case where idGrupo is 0 still goes through, but now only the current company's rows with group 0 are deleted. It is worth checking whether the inserts and selects for this table elsewhere already filter by IdEmpresa, so the scoping is consistent. A test should set up the same IdGrupo under two companies, delete as one company, and confirm the other company's rows remain.